Every method on the password dialog carries an attribute that forbids the JIT from inlining it. That covers the constructor, the button and form event handlers, Dispose and InitializeComponent. Nothing in these methods needs this: none relies on stack walking, caller identity or a stable frame for diagnostics. The attribute clutters the form's code and quietly stops the runtime from optimizing small handlers. It is also spread the same way across other forms in the project. The dialog should behave exactly as it does now, without this unexplained restriction on how its methods are compiled.

In frmPassword, each method is marked with MethodImpl(MethodImplOptions.NoInlining), written out with its full System.Runtime.CompilerServices namespace. That includes the constructor, btnOpen_Click, btnCancel_Click, frmPassword_Activated, frmPassword_FormClosed, Dispose and the designer's InitializeComponent. None of them reads its own frame or its caller's. They set label text, close the form, clean up a reader, or build controls. So the attribute has no effect on behaviour. It only stops the JIT from inlining tiny bodies such as the Activated handler, which copies sFile into lblFilePath.Text. Nothing in these handlers gives a reason for it, and the same blanket pattern shows up on frmMain's handlers and elsewhere.

The fix is to delete the attribute from every method and change nothing else. The cancel convention of clearing the password and then closing stays intact. So does the FormClosed cleanup when no reader was ever created, and so does the behaviour of Activated on every refocus. Because this file uses fully qualified names, there is no using directive to drop here. Files that imported System.Runtime.CompilerServices only for this attribute should lose that import at the same time, or they are left with an unused using. Before dropping any import, I still need to check that no other file depends on inlining being off, for example through a reflection or StackTrace lookup by method name. Handlers wired by the designer bind through delegates, so inlining does not affect them.

There is no new behaviour to test. The useful checks are regression ones. The dialog still shows the file path once it is activated. Cancel still leaves an empty password and closes the form. Closing from the title bar without opening a file still goes through the FormClosed path without error.